Budget aggregation queries in this data-access class still filter on `BudgetDataType.Normal` and `BudgetRegisterState.Approval`. Those members no longer match the renamed enum vocabulary the rest of the data layer uses. The filters need to point at the current members so the code builds and selects the intended budget rows.

Two query builders here narrow budget rows. One appends a `BudgetDataType` condition with `BudgetDataType.Normal`. The other, only when `Condition.ContainsNoApproval` is false, appends a `BudgetRegisterState` condition with `BudgetRegisterState.Approval`. The enums were probably renamed across the project, since sibling data-access code is moving in the same way. `InTranKind.Journal` becomes `JournalData`, `JournalState.Safe` becomes `Registered`, and `BudgetDataType.Monthly` and `BudgetRegisterState.Approval` become `MonthBudget` and `Registered`. That leaves these references stale.

I will only swap in the current member names and leave the column names, the trailing `false` argument, and the `ContainsNoApproval` guard alone. That way the filtering logic stays as it is. Mapping `Normal` to `MonthBudget` is an inference: another file maps `Monthly` to `MonthBudget`. I still need to confirm against the enum definition that this is the intended counterpart. A test should check that both queries still bind the expected parameter values. It should also check that unapproved budgets appear only when `ContainsNoApproval` is set.